The power-up manager's naming is confusing. The handler subscribed to game mode changes is named as if it only pauses power-ups, but it also resumes them when the game returns to WillyMode. The list holding suspended power-ups reads like a verb ("pause power-ups") rather than a collection of paused items. Please rename both so the code says what it does and the next reader doesn't misread the resume path. Behaviour should stay exactly the same.

Right now the constructor subscribes `PausePowerups` to `gameMode`. That method has two branches. When the mode is anything other than `GameMode.WillyMode`, it pauses each active power-up, moves it into `pausePowerUps` and emits on `pausePowerup`. Otherwise it unpauses everything in `pausePowerUps`, puts those back into `activePowerUps`, emits on `resumePowerup` and clears the list. Because the method is called `PausePowerups`, it looks as if only the first branch exists. The field `pausePowerUps` sits a few lines below the `pausePowerup` subject, and the two differ only by a letter and casing, which invites mix-ups. I'm renaming the method to `PauseOrResumePowerUps` and the field to `pausedPowerUps`. I'm also fixing the casing of "PowerUps" so it matches `activePowerUps`.

I considered splitting the handler into separate pause and resume methods. That would change the subscription shape for no gain, so a pure rename is the smaller move. Both members are private, so callers elsewhere shouldn't be affected, though a quick search for any reflection or string references is worthwhile. The comment about paused power-ups leaving the active list stays valid. No logic changes, so existing tests for pause/resume on mode switches should pass unchanged. If none exist, one should pin down that leaving WillyMode pauses and emits, and returning resumes and emits each power-up once.